The city scene's side missions have no automated coverage. These are the homeless guy charity mission, the girl taxi ride, and the victim/bandit mission. Each has branching outcomes: hitting or paying the homeless man, delivering the girl, and helping either the victim or the mafia. Regressions in them surface only through manual play. While checking them I also found two things. The girl mission's start trigger stays active after the mission has begun. The victim mission starts without refreshing its end triggers. I want end-to-end tests that walk each mission through its outcomes, and I want the two mission behaviours fixed so those tests hold.

The test class already drives missions end to end. It loads a scene, finds the mission component, moves the player or car with MoveTo, clicks UI buttons, and asserts on rewards and UI state, the way the ATM test ends by checking finalReward and finishUI. I want three more tests in that style, one per city mission, numbered J24 to J26 after the existing ones.

For the homeless mission there are two paths. In the first, with GameState.CharityBonus preset to 50, hitting the Homeless drops his hat. The hat's InteractiveThumb should become active and the hat should get a CameraTarget. Picking it up should give 500 money, reset the charity bonus to 0, hide the thumb, show the fail UI and make the mission unavailable. In the second, after PlayerPrefs.DeleteAll and a bonus of 195, the displayed reward should read 100. Pressing Start with no money must not finish the mission. After adding 150 money, Start should leave 50 and raise the bonus to 200. Hitting him afterwards must not drop the hat again. That last check matters because it is easy to leave the hit handler live after a charitable finish.

For the girl taxi, I put the player in the car and drive to startTrigger. The reward should read 200, and honking should start the mission. After a few seconds the girl should be parented under the car's GirlSitPlace with animator stage 2, and the endTrigger should carry a CameraTarget. Arriving at the end trigger while moving at speed must not finish. Only after stopping and stepping a couple of frames should the mission succeed, pay 200, show finishUI and reparent the girl to girlEnd. Once the mission is running, its startTrigger is still active. I should disable startTrigger's gameObject where the girl colliders get disabled at start, so the trigger no longer competes with the ride.

The victim mission is the most involved. I set the tutorial pref and zero lockMinutesAfterComplete so it can run twice. In the first run I go to the airport end trigger before doing anything, and that must not finish. Hitting a bandit should move the stage to HELP_VICTIM. The victim then boards the car, the huckster trigger must not finish, and the airport trigger does finish, for 1000 total. In the second run I hit the victim to get HELP_MAFIA. Interacting with the body thumb before the trunk is open should do nothing. After opening the trunk through InteractiveCarPart, it should place deadVictim inside a TrunkItem. Now the airport must not finish, the huckster does, money reaches 1500, and the body leaves the trunk. The early visits to the wrong trigger only mean something if the triggers reflect the current stage from the start. OnMissionStart resets stage to UNDEFINED and calls UpdateHumans, but never calls UpdateTriggers. I'll call UpdateTriggers there too, before UpdateHumans, so a trigger left enabled by a previous run can't complete the mission early.

I'm not restructuring either mission. Both are small targeted state resets, and a broader rework of trigger handling isn't justified by what the tests need. I'll probably also need to check that fields the tests touch, such as hat, girlStart, startTrigger, stage, bandits and deadVictim, are public, along with MissionState. Other files may need that.

The edge cases the tests should pin down are these. Wrong-destination triggers must never complete a mission. Delivery has to require the car to be stopped. Money must be insufficient before it is sufficient. A second playthrough must start clean.